The arena popup code is hard to read because several names are misleading. The web-service event raised after started arenas reload is spelled "Stared", so it reads like a different event from its "Ended" and "Closed" siblings. The countdown method called GetTimeString returns nothing and writes the remaining-time label. Timer callback parameters are named obj or sender, a parameter carries a field-style underscore, and some locals have wrong names. I want these names to match what the code does, with no change in behaviour, so the arena code is easier to maintain.

In this popup, OnEnable wires three web-service events, LoadEndedArenaCompleteHandler, LoadStaredArenaCompleteHandler and LoadClosedArenaCompleteHandler, to OnArenaRemainTimeChanged, and OnDisable removes the same three. The countdown reads the arena's RemainTime against the current UTC seconds, builds _timeSpanCountDown and passes it to GetTimeString. The 1-second tick in OnCountdownTimerHandler calls that method again after subtracting a second. GetTimeString returns nothing. It writes TimeRemainValue.text, showing days and hours when Days is above zero and HH:MM:SS otherwise. Its parameter is named _time, which looks like a field, and OnUpdateArenaPlayerInfo takes a Timer called obj.

None of this is a logic bug. It is a readability problem. "Stared" is a typo for "Started". The event sits in the arena web service beside the protected virtual OnLoadStaredArenaComplete that raises it and the OnArenaStarted handler that passes that method to LoadArenas. A reader who searches for "Started" misses this event. A method named Get... that returns nothing and sets a label misleads whoever calls it. I plan to rename the event to LoadStartedArenaCompleteHandler, the raiser to OnLoadStartedArenaComplete, GetTimeString to UpdateTimeRemainText, _time to time and obj to timer. That last name matches OnCountdownTimerHandler(Timer timer) in the same class.

I could keep the old event name as an obsolete alias that forwards to the new one, but that leaves two names for one thing. A straight rename is better: the compiler reports every += and -= that still uses the old name, so nothing stays silently unsubscribed. The same goes for the protected virtual raiser. Any subclass that overrides OnLoadStaredArenaComplete would no longer compile against the new name. I still need to check whether such an override exists, and also whether anything refers to these names through strings or reflection, because the compiler would not catch those.

The rename has to reach every subscriber in the same change. The arena detail popup subscribes OnLoadStartedArenaComplete to the misspelled event in its enable path and removes it in its disable path, so both lines need the new name. I also want the same cleanup in the neighbouring arena views:
- fieldMatchButtonActive becomes findMatchButtonActive, since it drives FindMatchBtn's active state.
- isEnableCollectReward becomes collectRewardButtonActive, because it controls visibility and not IsEnable.
- The unused matchReadyCount local goes.
- arenaSubscription becomes arenaAccount, since it holds an ArenaAccount.
- twistAmount becomes prizeCount, since it is the length of the prizes array.
- The remaining Timer callback parameters named obj or sender become timer.

Other files may still use the old names and probably need a search.

Behaviour must stay the same, so I will not touch the edge cases. The label still updates only while TimeRemainValue is active. The countdown still stops only when TotalSeconds is exactly zero, which works because the start value is whole seconds. When the arena has no remaining time, the else branch still writes TimeSpan.Zero. OnEnable and OnDisable must stay symmetric: each handler subscribed in one must be removed in the other under the same new name.

There are no automated tests to change for renames like these, but checks should confirm nothing moved. The popup should still refresh its remaining time after the started, ended or closed reloads. The label should still show the days-and-hours form at one day or more and HH:MM:SS below it. Showing and hiding the popup repeatedly should not leave duplicate subscriptions on LoadStartedArenaCompleteHandler. The find-match and collect-reward buttons should keep the same visibility and enabled states.